After a TCP client reconnects, it never receives data again. The reconnect path opens a new connection but does not listen on it, so incoming messages are silently lost until the application restarts. Network hiccups during sending or reading also surface as unhandled stream exceptions instead of being logged. Reconnection should fully restore receiving, and transient I/O failures should be logged, not crash the client.

Right now the reconnect routine creates a fresh TcpClient and calls Connect, and its own comment says that unlike Connect it starts no read loop. So after a reconnect nothing calls BeginRead on the new stream, and Receive is never invoked again. I want reconnect to behave like Connect. I'll build a Receiver around the new client and issue the first BeginRead with Receive as the callback. Inside Receive, the loop currently re-arms with client.GetStream(), which reads the shared field. After a reconnect that field may point to a different client than the one r belongs to. Using r.NetworkStream instead ties each read chain to its own connection. That assumes Receiver exposes the stream it was built from, which I should confirm.

Stream reads and writes also throw IOException, and reading from a closed client throws ObjectDisposedException. Only SocketException is caught today, so in Receive I'll catch IOException and ObjectDisposedException, and in Send I'll catch IOException, logging each under the existing tags. A test should drop the connection, reconnect, and check that data sent afterwards still reaches Receive.